Several period and year-total routines in the account totals code give wrong results. A period range flags the wrong bound as the last period. IsFileTotPerExist looks for a totals file under a different name than the one the totals calculation writes, so it misses files that are there. Totals can go to an amount column the table does not have. All three should agree with how the data is actually created.

In the range parsing, each bound Rang[Cont] is computed from its index in PerLib, and it should turn into "99" when it is the last period. But the test reads Rang[1] on every pass. On the first pass Rang[1] is either unset or left over from an earlier value, and the start bound is judged by the end bound's index. The test has to look at the bound it just set, Rang[Cont]. In IsFileTotPerExist, the file name is built from CurrentBookYearNum. As I understand it, PrecCalcACT names the _TOTPER0 file by the year's index, SigIndiceOfYear(), so the check should build the name the same way. Otherwise it reports false for a file that exists, probably whenever the year number and the index differ.

When the totals are written back, the column is picked with SocCurrency() == "EUR". BlnCreateFile decides whether the table gets AMOUNTEUR with IsBookYearInEuro(). When those two tests disagree for a book year, the write targets a missing field. I want the same predicate in both places, so I reuse IsBookYearInEuro() rather than adding a separate currency check. A test should run PrecCalcACT and then expect IsFileTotPerExist to be true. It should also check a range whose end is the last period and confirm that only that bound becomes "99".